The block-building coroutines in BuildingBlocksTo1000Manager name their parameters and fields with opaque labels like m_firstPara, m_secondPara, m_threePara, threePara, m_para, m_para1 and temp. None of these say which digit they carry. The parameters also use the m_ prefix, which the class otherwise reserves for fields. This makes the ones/tens/hundreds flow hard to follow and easy to get wrong when wiring callers. I want every one of these values named for the place value it holds, across the partial class, with comments to match. Behaviour must stay exactly as it is.

Right now NumBuildSquareAndBar and BuildSquareAndBar each take three ints called m_firstPara, m_secondPara and then either m_threePara or threePara. The first trims m_yellowSquareList, the second trims m_yellowBarList, and the third trims m_yellowThousandSquareList or gets passed on to MoveYellowBar. MoveYellowBar calls its argument m_para and passes it to CreateThousandYellowSquare, which calls the same value temp. Meanwhile the class has fields m_para and m_para1, which the number-key handler fills with the ones and tens digits. So m_para means the ones digit as a field but the hundreds count as a MoveYellowBar parameter. That shared name is the most misleading part. The m_ prefix on parameters also hides that they are locals, and in MoveYellowBar it shadows the m_para field.

The cause is just naming. The values are digit counts: ones, tens and hundreds. The code already treats them that way. The ones value positions squares under "One", the tens value stacks bars under "Ten", and the hundreds value is multiplied by 100 for the "Hundred" label. So the names should say that. I'll use onesCount, tensCount and hundredsCount for the coroutine parameters, and hundredsCount all the way through MoveYellowBar and CreateThousandYellowSquare. The two fields become m_onesDigit and m_tensDigit. They keep the m_ prefix because they are fields, and "Digit" fits because they store the key pressed.

Another option would be to pack the three values into a struct, or to pass the whole number and split it inside. That would change signatures and call sites more than needed, and it brings arithmetic that could introduce bugs. A pure rename keeps each expression the same. Examples are the spread formulas using 0.5f * onesCount * m_squareWidth and the bar centring with tensCount * m_barHeight. It also keeps the hundredsCount != 0 check that shows "000", and the (tensCount * 10) label text.

Everything touched has to move together. That means the three coroutine signatures in this file, MoveYellowBar's parameter and its call into CreateThousandYellowSquare, and CreateThousandYellowSquare's own parameter and the comments that say temp. It also means the two field declarations and the key handler that assigns them and then calls BuildSquareAndBar(m_onesDigit, m_tensDigit, i) and NumBuildSquareAndBar(m_onesDigit, m_tensDigit, i). The doc comments name the old identifiers, so they need the same update. That includes the summary on BuildSquareAndBar, the one on MoveYellowBar, and the note in the key handler explaining that keys 4, 2, 3 build 324. I should also search the rest of the partial class for any other reads of m_para or m_para1 before renaming the fields. A missed one would fail to compile rather than misbehave, which is reassuring.

Edge cases are the same as before and should stay that way. A count larger than its list still throws when indexing, as the existing comment warns. A hundreds count of zero still takes the "000" branch. Extra list items are still dropped rather than destroyed. I'm not changing any of that. I'm only making sure the new names don't accidentally capture a field. No parameter named hundredsCount collides with a field, because the fields are m_onesDigit and m_tensDigit.

For testing, the behaviour to check is that entering a three-digit number in level 1 or 3 still builds the right number of squares, bars and hundred squares. A level-4 entry should still show the hundred, ten and one labels with the same values, for example 300, 20 and 4 for 324. A number with zero hundreds should still fly "000". A compile is itself a strong check here, since any missed reference breaks the build.